The photo-enrollment page's SET_USER_INFO send path copies the selected device id into a second local that is only used once. The redundant alias makes the flow harder to follow. The command should be built straight from the device selection, with no change in behaviour.

In the enrollment handler, mDevId comes from Device_List.SelectedValue. It is then copied into mDevId1, which is never changed. The only place mDevId1 is used is the FKWebTools.MakeCmd call that builds SET_USER_INFO. The copy adds nothing. A reader has to check whether the two values could ever differ, and they cannot. The same pattern of pointless aliasing shows up in the attendance calculation, upload page and websocket loader, and those are cleaned up alongside this.

I will drop mDevId1 and pass mDevId directly. Strings are immutable and nothing reassigns mDevId between the read and the call, so the value sent is identical. I also need to confirm nothing else in the method refers to mDevId1. No other behaviour changes. A test only needs to show that the device id passed to MakeCmd is still the selected dropdown value and that the transaction id is still written to mTransIdTxt.